When a user without the access right opens this screen with a preview request, they correctly get the "no right to open this screen" message, but the preview work apparently still runs and leaves a new file in the application's Temp folder. Refused requests should create nothing. Other problems in the same panel: load errors are only written to the trace, so the user sees nothing; the shared per-session data store misbehaves under concurrent requests; and the query rows reader stays open after it is read.

In the access check, the else branch only shows the lbl_AccessRight caption through oWindow.MessageBox and leaves cAUTH_CODE as it is. Code later in the request probably reads cAUTH_CODE to decide whether to go on with SEARCH or PREVIEW handling, so a denied user still reaches the preview path and a file lands in Temp. I set cAUTH_CODE to 1 in that branch so the denial also marks the request as not authorised. I still need to check that 1 is the value the later code treats as "stop". Adding a separate early return would skip whatever page output the rest of the method builds, so reusing the existing flag is the smaller change.

The oData field is a static Dictionary<string, VContexts>, so every request shares it. Concurrent writes to a plain Dictionary can corrupt it. ConcurrentDictionary is the simplest replacement. Any call site that uses Add or relies on Dictionary-only members may need adjusting, so I have to review each one. In the branch that reads queryRows, the reader is moved through but never closed, so I close it right after the loop. In the StreamException and Exception handlers I add oWindow.MessageBox(ex.Message) ahead of the ZZTrace.Error call, so the user sees the failure instead of a silent page.

The test should run the screen as a user without rights, using the criteria with SEARCH replaced by PREVIEW. It should count the files in Temp before and after, and assert that the count is unchanged, that the no-right alert appears, and that no screen content leaks into the page.